In PasswordDialog, the constructor and the static SetSelectedOption helper route values through throwaway locals before assigning or returning them. This makes them harder to read than they need to be. They should say the same thing directly, with no change in behaviour, in line with the same tidy-up across the signing code.

The PasswordDialog constructor builds a PasswordDialogKeyListener, stores it in a local KeyListener, and only then copies that local into the keyListener field before calling initComponents. SetSelectedOption assigns value to dialog.selectedOption inside a parenthesised expression, holds the result in a local string, and returns that local. Neither local does any work. The assignment expression already yields the assigned value, so I can return it directly. The field can take the new listener without the detour. The order stays the same: the listener is set before initComponents runs, which matters if initComponents wires it onto components.

The synthetic modifiers and the method signature stay as they are, so callers of SetSelectedOption are unaffected. Nothing else in this file needs touching. Most of the sibling files get the same kind of local-variable removal. A test only needs to pin down that SetSelectedOption both stores the value and returns it, including null, and that the dialog still constructs with its key listener in place.